The main menu scene engine keeps its static self-reference in a field with the cryptic name `ss`. It doesn't say what it holds and doesn't follow the `s_`/`m_` prefix convention used for fields elsewhere in the class. Give it a clear, convention-following name without changing behaviour.

SceneEngine_MainMenu stores itself in a private static field named `ss`. It assigns `this` to it in onStart, and getInstance returns it. The name says nothing about its role as the class's singleton reference. It also sits awkwardly next to `m_gameEnabled`, which uses the prefix style. Renaming it to `s_singleton` signals both that it is static and what it holds. That is preferable to adding a property or restructuring the lazy-assignment pattern, which would widen a purely cosmetic change.

Because the field is private, only its declaration, the assignment in onStart and the return in getInstance need updating. Callers reach it through getInstance, which keeps its name and signature, so no other file should need to change. Behaviour stays identical: getInstance still returns null until onStart has run. Nothing new needs testing beyond confirming the project still compiles and getInstance returns the started instance.